The mission carousel exposes its detailed mission tile only as the abstract base type. The campaign view wants to show a mission's boss and enemy portraits on that tile. It needs the tile's PVE-specific setters, which the abstract type may not offer. The carousel should hand out the concrete PVE detailed tile so those calls work directly.

Today the carousel widget holds `_detailedMissionTile` as an `AbstractDetailedMissionTileWidget`, and the public `detailedMissionTile` property returns that same abstract type. The campaign view calls `SetBoss` and `SetEnemy` on `_carrouselWidget.detailedMissionTile`. It also now checks `SoldierStatusEnum.BOSS` and `ELITE` where it used to check the old battle-config statuses. Those setters belong to the PVE tile. Through the abstract reference they would need a cast at every call site, and a bad cast would fail only at runtime.

I'm retyping both the serialized field and the property to `DetailedPVEMissionTileWidget`. That is simpler than adding `SetBoss` and `SetEnemy` to the abstract base, which would force every detailed tile to implement them. The tradeoff is that this carousel becomes PVE-only. The serialized reference in the prefab or scene needs checking: if it points at an object whose component isn't a `DetailedPVEMissionTileWidget`, it will probably drop to null after the type change. Any other caller that stored the property as the abstract type still compiles. A test should confirm the assigned tile resolves and that boss and enemy portraits appear for a mission.